The Excel writer looks up the shared string table's namespace/prefix metadata with a hard-coded string literal. If the key the reader uses to store it ever changes or is mistyped, the writer silently finds nothing and skips the restore. Reader and writer should use one shared definition of the key.

ProcessSharedStringTableProperties gets a persistent properties object from _persistentPropertiesFactory and reads the metadata "SstXmlNamespacesAndPrefixes". If the value is null or empty, it returns early. That early exit means a mismatch between the key written during extraction and the key read here causes no error. The namespaces and prefixes are simply not reapplied to the shared strings XML. The literal is duplicated, so nothing ties the two sides together. I'll switch the read to SharedStringsConstants.XmlNamespacesAndPrefixesMetaKey from the Excel.Common.SharedStrings namespace, and add that using directive.

The constant probably already exists, since no other file changes here. I still need to confirm that its value is exactly "SstXmlNamespacesAndPrefixes", so files already extracted with the old key keep working. I should also check that the code storing the metadata uses the same constant. A test should store metadata under the constant and assert that the writer restores the namespaces. A second test should assert the early return when the value is empty.